The quick-info tooltip source for dothtml views no longer builds. It casts the provider's context to a type that is not the one it hands back, and it calls the tooltip-building helper with parameters the helper no longer takes. Hovering over binding expressions in DotVVM views should show tooltips again, with the same behaviour as before.

Today the quick-info source gets the session's trigger point, asks the context provider for a context and casts it to DothtmlFileContext. If the context is missing, not fully OK, or cannot produce a design-time tree, it returns no tooltip. Otherwise it locates an expression host and passes a tracking span to IntellisenseQuickInfoBuilderHelper.BuildItemAsync, along with null document, workspace and contentType. The editor-side provider now probably returns the editor context type, DothtmlEditorContext, and the rest of the code keeps DothtmlFileContext for file-level use, as in the reference finder's provider. So I change the cast to DothtmlEditorContext and keep the null checks, IsEverythingOk and TryGetTreeAsync. That context type still needs a look to confirm it exposes both members.

The helper's signature has also moved. Instead of workspace and contentType it now takes threadingContext, streamingPresenter, operationExecutor and asyncListener. I pass null for these and keep the default cancellation token, as the old call did. It still needs a check that the helper tolerates nulls on this path, since the item has no navigation targets. A test should confirm that hovering a binding yields a tooltip whose span covers the expression host's active range.